In the moved-files handling, the loop over files grouped by directory calls each group `add`, which says nothing about what it holds. That makes the code harder to follow. The group should have a name that says it is the moved files in one directory, with behaviour unchanged.

Right now the code takes `movedFiles`, groups them by `Directory.FullName` and orders the groups by key. It then walks each `IGrouping<string, System.IO.FileInfo>` under the name `add`. It builds a `DirectoryInfo` from `add.Key`, finds the destination `FolderNodeModel`, and loops over `add` to look each file up in `_storage.ImageCache`. The name `add` probably comes from copying nearby add-handling code. Inside a moved-files block it reads as if the group held newly added files, which it does not.

I will rename the variable to `pathsInDir` and use that name wherever `add` is read: the `Key` access and the inner `foreach`. This is a local rename only. Grouping, ordering and lookups stay the same, so nothing outside this block needs to change. It fits the other naming cleanups I'm doing in other files. Since behaviour does not change, no new test is needed beyond making sure the project still builds and the existing move-handling tests still pass.